Several UI tests each carry their own copy of the same few lines that listen to Unity's log for errors and exceptions and then unhook the listener. The copies are noisy and easy to get subtly wrong. Each test should state the check briefly and in one consistent way.

Right now the level-up dialog test builds its own list of strings and a lambda that keeps only LogType.Error and LogType.Exception messages. It subscribes that lambda to Application.logMessageReceived, then wraps the body in try/finally so it can unsubscribe. The same block is copied across the game-start, oven, HUD and door tests. One test file already has a private nested ErrorLog class that does exactly this, so I'll move it up to a shared internal class that every test can use. It stays IDisposable because the test has to unhook from a static Unity event even when an assertion throws, or the listener leaks into the tests that run after it.

In this test, a using block over ErrorLog takes the place of the try/finally. The assertion becomes Assert.Empty(log.Errors). It sits inside the block, so only messages logged while the listener is attached are checked. The test still checks the same thing, with the same error filter.